On the user registration sales statistics page, the totals panel breaks when the summary row comes back with no total, for example when no sales match. The amount is also formatted through a float, which can lose cents on large sums. And after an invalid date range, the totals are still recomputed even though the list query is refused. An empty total should show as 0.00元, amounts should format exactly, and a rejected range should leave the shown totals alone.

Right now getsum() calls GetUserRegisterSalesSum(para). It turns dt.Rows[0]["total"] into a string and runs float.Parse on it. A SUM with no matching rows probably comes back as DBNull, and its string is empty, so float.Parse throws. Even for real values, going through float puts a money figure through single precision before "0.00" formatting. I'll check for DBNull.Value and fall back to 0m, and otherwise use Convert.ToDecimal. That keeps the value decimal end to end, so the "0.00" + "元" output stays exact. totalcount is left as a string.

The second problem is the date check in the bind path. When the dates are empty, unparseable, or the start is after the end, it calls MessageShow and returns before para.StartTime is set. getsum still runs with whatever para holds, so the totals would come from dates the user never asked for in this request. I'll add a page-level rangeInvalid field, set it in both the if branch and the catch, and have getsum return at the start when it's set. A field is enough because the flag only has to last for one request. The same fix applies to the ZoneSales and SalesDay pages, and the decimal formatting to the other statistics pages. Tests should cover a DBNull total showing 0.00元, a fractional total like 1234.5 showing 1234.50元, and an invalid range causing no sum call.